When the source collection has no items, GetBounds returns a default BoundingBox2 value. Callers that convert the result to a RectangleF cannot rely on that value. An empty collection should give a zero-sized box at the origin, which readers see as RectangleF.Empty, so empty arrays are handled predictably.

Right now GetBounds falls back to default(BoundingBox2) when sourceCollection.Items is empty. That hands back whatever the type's default is. If BoundingBox2 is a reference type, the default is probably null. If it is a struct, its fields are probably in a state that no constructor produces. Either way, code that reads the result as a rectangle has nothing dependable for the empty case. Instead I will build the value explicitly with a default Point2D origin and zero width and height. That zero box at the origin lines up with RectangleF.Empty for anyone converting it.

The non-empty path, which takes the min Left/Top and max Right/Bottom, stays as it is. I will update the summary comment so it states the empty-case result. Callers that may compare against null or default(BoundingBox2) still need a look. A test should check that an empty collection yields a box at the origin with zero width and height. It should also keep checking that (0,0)-(2,1) and (1,-1)-(3,4) give (0,-1)-(3,4).